Rectangle and oval markup go wrong once a polygon sits on the same frame. With "show only active label" on, hovering a box or oval fails. Leaving freeze mode after deleting a box from its context menu also misbehaves. A box hovered on one frame still answers the arrow and move keys after going to another frame. A freshly pasted box does not move with the keys. Fast-name keys do not rename the hovered oval. Each redraw of the label bar leaves its old rows undisposed. Mixed frames are common, so all of these should just work.

The rectangle control has two loops that walk every object on the current frame and cast each one to RectangleInfo. One is the show-only-active branch of the hover code, which iterates framesMarkedObjects.currObjects. The other is the check that runs after freeze mode, which fills wrongApplyedLabbels and pairs each object with lastCreateRectId. Until now a frame held only one kind of markup, so the cast always held. Once a PolygonInfo is on the frame, both loops cast it and fail. I will make both iterate getRectangles() so they only ever see boxes. Skipping non-rectangles inside the loop would also work, but the typed accessor already exists and says what is meant.

The post-freeze review has a second problem. Deleting a box through onDeleteMenuItem_Click removes it from the frame but leaves its id in lastCreateRectId. The review then looks for a box that no longer exists. The delete handler should drop the id from that list as well. The menu path is the one that matters here, because the test deletes through it while in freeze mode.

Selection state outlives a frame change. The frame-change reset already clears SelectRectTool and lastCreateRectId, but it leaves selectedRectangleId and selectedRectangle alone. After a box gets a start label on frame 0 and an end label on frame 1, it exists on both frames under the same key. Hovering it on frame 0, going to frame 1 and pressing D then acts on a stale selection. I will set selectedRectangleId to -1 and selectedRectangle to a fresh RectangleInfo in that reset. Pasting has a related flaw. After Ctrl+V, selectedRectangle is set to a newly built RectangleInfo rather than the object stored under selectedRectangleId, so the keys move a detached copy. Taking it from framesMarkedObjects.getRectangle(selectedRectangleId) makes the keys move the pasted box itself.

For ovals, fast names index into fastNameList in the markup class. That list is a separate List<string> created with capacity 22 but no elements. Capacity is not count, so indexing it probably throws or finds nothing to rename with. I will have that member forward to ObjectMarkup.Settings.FastNames.fastNameList so there is one source of names. The comment on countFastNameLabels should then speak of the list's length, not its capacity. The oval hover code probably has the same show-only-active loop over currObjects, and it needs a look with a polygon present. The label bar also needs a look: when it is redrawn, the old CheckBox rows in panel2_top should be disposed, not just dropped from the panel.

Edge cases: a hovered box that is deleted should no longer count as hovered. Show-only-active should still skip boxes with inactive labels. A key pressed with nothing hovered on the new frame must do nothing. The existing rename test can also check that the label-bar row it grabbed before Ctrl+R is disposed afterwards.

A new rectangle test should put a polygon on the frame first. It should then draw two boxes in freeze mode, delete one from its menu, leave the mode, and hover with show-only-active on, without throwing. It should also mark the kept box across frames 0 and 1 and assert that D on frame 1 leaves its frame-0 coordinates unchanged. Finally it should copy and paste, and assert that D moves the pasted box by 10 / k in X. An oval test should add a polygon, hover under show-only-active, then press F2, D1 and D0 while answering Yes to the message box. It should assert that the labels become fast names 1, 12 and 21.